The contracts read controller cannot be built properly. It has context and hosting-environment fields but no constructor, so nothing ever assigns them and nothing hands the base read controller its context and row shape. The same gap exists in the role-job-step-category, person-attachment-category and work-area read controllers. The files also import many namespaces they do not use. I want each controller to be constructible through dependency injection and to return its simple record. For contracts, that record is the contract id and the person's key name.

ContractsReadController derives from GenericReadController<Contract, SimpleContract>. It declares a JalbenoContext and an IWebHostEnvironment field but never sets either one. The base controller also needs the context and a projection from entity to simple record, which is the pattern I am giving the sibling controllers. The documented hook that the base calls to return each contract with its person probably reads ctx, so today it would run against a null field. I am adding a constructor that takes both dependencies, assigns them, and passes base a projection building SimpleContract from ContractId and Person.KeyName.

I could have left the projection to each controller as an override. Passing it through base is simpler, though, and keeps every read controller consistent. Because the projection is an expression, the database provider should probably translate v.Person.KeyName into a join. A contract without a person should then give a null name instead of throwing, but I still need to check whether the base evaluates any of it on the client. env still has no visible use apart from being assigned, and I need to check whether something later in the file uses it.

Every one of these files carries a long block of usings, such as Jalbeno.Absents, Jalbeno.Migadu, Jalbeno.UpdateService and the TrackerDB session namespaces. I am trimming them to what the files actually use. That probably lets the files compile wherever those assemblies are not referenced, which matters for the new database-backed tests. A test should resolve each controller from a service collection, seed a contract with a person, and check that the list endpoint returns the matching id and key name.